Looking up a catalog entry by key can still return an entry that was deleted in the current context but not yet saved. It should report that entry as missing, the same way the profile and equipment lookups are meant to treat pending deletions.

Today `FindByKey(WCCATEntities, string)` walks the tracked `CATLOG` entries in the Unchanged, Added and Modified states and compares `L_Key`. A `CATLOG` marked for deletion is never visited. So the lookup probably falls past the loop to whatever comes next, most likely a database query, where the row still exists because nothing has been saved. The caller then gets back an object it already deleted. I am making the same change in the `CATPRO` and `EQUIPMENT` lookups, so all of them treat pending deletions the same way.

The fix is to add `EntityState.Deleted` to the state mask so deleted entries are seen. Including them is only half the job. I still need to check the body of the loop: a matched entry whose `state.State` is `Deleted` must return null, as the `CATPRO` code does. Otherwise the method would hand back the deleted instance itself.

A test should delete a `CATLOG` without saving and expect `FindByKey` to return null. It should also confirm that a non-deleted tracked entry with the same key is still returned.